The options adjustment dialog still works with plain `Position` objects, while the surrounding code has moved to the model-extension types (for example `AccountExt` from `PriraTor.Framework.ModelExtension`). Callers that hold `PositionExt` instances can't pass them to the dialog or get them back out. The dialog should take and return `PositionExt` so it fits the extended model and callers need no conversions.

Today `OptionsAdjustmentForm` takes a `Position[]` of long open positions. It wraps each one in an `AdjustmentPositionCandidate` that stores the position, exposes values like `Shares`, and carries an adjust flag. `GetAdjustPositions` returns a deferred `IEnumerable<Position>` of the rows whose flag is set. The rest of the code now works with the extension types from `PriraTor.Framework.ModelExtension`; the charts code, for instance, types its dictionary of `GetAll` results as `Framework.ModelExtension.AccountExt`. So the callers that open this dialog probably hold `PositionExt` values, and the `Position` signatures no longer line up with them.

The least invasive fix is to retype the whole path to `PositionExt` and import `PriraTor.Framework.ModelExtension`. That means the candidate's constructor, its backing field and its `Position` property, the form's constructor, and the return type of `GetAdjustPositions`. Converting between the two types at the boundary would keep two models alive and add mapping code for no gain. The candidate reads `m_position.Shares` and probably other members as well, so I still need to confirm that `PositionExt` has each of them with the same meaning. Behaviour should stay the same: one candidate per input position, in input order, every flag starting false, an empty array giving an empty grid, and the query reading the flags when it is enumerated. The call sites that build the dialog and consume `GetAdjustPositions` need checking so they pass and accept `PositionExt`. A test should build the form with three positions, check only the second, and assert that exactly that `PositionExt` instance comes back.